The new main window in AppCore needs to show group addresses, for example "1/517 Temp EG" in its trees. It must use the same notation the gateway's protocol log uses. Today the only formatter for a group address is private to the log class and depends on that log's own notation setting, so other code cannot reuse it.

Right now the protocol log in GwBaseDefines turns m_RxDestination into text with a private instance method, BuildKnxAddr(int). That method switches on the m_Notification field to choose the form, with dreistufig as the default. The switch has nothing else to do with the instance. The only reason other code cannot use it is that it is private and reads a field. I'll make it public static and pass the KNXGrpNotification in as a parameter. The log's own call then passes m_Notification, so its output should not change. I'd rather reuse it this way than copy the switch into FormMain, because two copies would drift apart.

The doc comment should gain a line for the new parameter. I also need to check that no other callers use the old signature. The tests should pin the tree text, for example "1/517 Temp EG", so the shared formatter is covered through the form.